When the school's education year can't be found, or loading the class list for it fails, the class dropdown in this report page keeps showing the classes it held before. Users can then pick a class that doesn't belong to the selected school. The dropdown should end up empty instead.

Right now the handler looks up dersYiliID by taking the first row of DersYiliDAL().find_byOkulID(okulID, 1). It then loads classes with SinifDAL().Find_ByDersYiliID and binds them to cmbSinif. If the school has no year row, the Rows[0] indexer throws. The empty catch swallows that exception and leaves cmbSinif exactly as it was, so the previous school's classes are still listed. The same happens if the class lookup or the bind fails.

The smallest fix is to clear cmbSinif.Items inside the catch. Every failure path then ends with an empty combo, and I keep the existing silent-failure behaviour. I could check the row count up front, but a guard there would only cover the missing-row case. Clearing in the catch covers all of them. The comment that describes this behaviour also needs updating.

A test should select a school that has classes, then switch to one with no education-year row, and check that cmbSinif has no items.